When several callers request Flash video addresses at the same time, the session id a caller gets back can belong to another caller's request. It can also differ from the id the background resolver uses. Each call should return the id actually assigned to it, so results match their requests.

In GetFlvAddress, the lock covers the dictionary check and the `_session++` / `DictUrl2Sid[origUrl] = _session` update. After the lock is released, `_session` is read again twice: once for the BasicResolverFromCloudUseDll constructor and once for the return value. GetFlvDirectAddress has the same problem: it increments inside the lock but returns `_session` outside it. If another thread increments in between, the resolver queued on the ThreadPool and the caller can end up with different ids. Two callers can also receive the same id. I still need to check how the branch that finds an existing `origUrl` sets `_session`, since that branch decides what gets captured.

My fix is to copy `_session` into a local `sid` while still inside the lock, then use only that local afterwards. Interlocked.Increment alone would cover GetFlvDirectAddress, but GetFlvAddress also has to update the dictionary atomically, so keeping the existing lock and capturing the value is the consistent choice for both methods. A test should run many concurrent GetFlvDirectAddress calls and assert the returned ids are all distinct. It should also check that the session passed to the resolver equals the id GetFlvAddress returns.